When an object's event is created from outside the object editor, the object has no way to set it up by itself, and there is no way to look up one of its events, or the event a parent would pass down. An event made on an object with a parent should start out calling the parent's code. The editor and code tools need this so that events they create match the ones the object editor makes, and so they can show or open the inherited version of an event.

Right now GMObject can find and load its resources, but it has nothing for making an event or finding one by kind. An event is keyed by eventType, eventNum and the collision object, and its code sits in its own file under the object's folder. Each caller would have to build the GMEvent, tie it to the project, register it and write the file in the right place, and that invites mismatches. I'll add AddNewEvent to do this. It sets project, calls AddResource, makes the folder from ev.GetCodePath() under pathToResourceFolder, and writes the given content, treating null as empty.

I'll also add FindEvent, which searches eventList and returns null when there are no events, and FindInheritedEvent, which goes up parentObjectId and returns the matching event of the nearest parent that has one, along with that parent. A chain of parents can loop back on itself, so I keep a HashSet of the objects already visited, seeded with the object itself. The walk stops once it comes back to any of them, so it can't spin forever. GetDefaultEventContent returns "event_inherited();\n" when the event inherits and an empty string otherwise, which keeps that text in a single place.

Tests should check that FindEvent matches all three keys, including the collision object. They should check that the nearest ancestor wins over a farther one, and that a loop of two objects returns null with a null parent. A new event's file should land at its code path with the expected content. Whoever calls these still has to pass in the content.